This file's usings need tidying. It aliases `Expression` to `System.Linq.Expressions.Expression` even though that namespace is already imported. It also spells out `System.Collections.Generic.IList` in a method signature. I want a clean, conventional set of usings and short type names, with no change in behavior.

The file imports System.Linq.Expressions and also declares an alias that maps `Expression` to System.Linq.Expressions.Expression. Another namespace in scope probably has its own `Expression` type, maybe something under System.Data.Entity.Core.Objects, and that would explain why the alias exists. Separately, `GetResultListByResource<TElement>` declares its return type with the full name System.Collections.Generic.IList<TElement>, because System.Collections.Generic is not imported. I plan to import System.Collections.Generic, shorten the return type to `IList<TElement>`, and drop the alias.

The main risk is that dropping the alias makes `Expression` ambiguous between two imported namespaces. I need to check that the whole file still compiles, looking at every use of `Expression` and the `Expression<Func<string>>` parameter. Bringing in System.Collections.Generic could also clash with another type name in the file, so I'll check that too. The method stays virtual, so derived classes that override it must still match the same signature. No new test is needed. A clean build plus the existing query tests should be enough.